The P02GB2 cursor's parameter definitions list the plate parameter `@AV25Prm_CRMov2P_NoParm` twice. That list no longer matches the values the execute call passes, so the binding is misaligned. Parameters should line up with those values one-to-one, and the plate should bind by name wherever the SQL uses it.

Right now prmP02GB2 has seven ParDef entries: @AV9Ec, @AV10FilCod, @AV19DtaIni, @AV24CRMov2CodCliFor, then @AV25Prm_CRMov2P_NoParm twice, then @AV20DtaFim. The comment says the duplicate exists because the SQL has two placeholders for the plate and binding is positional by placeholder. If execute passes one value per distinct parameter, though, that list has one slot too many. Every value after the plate shifts by one, so @AV20DtaFim probably ends up unbound or gets the wrong value.

Since the names are all @-prefixed, the provider probably binds by name. In that case one plate definition is enough: the SQL can reference it twice. I'll drop the duplicate and rewrite the comment to say there is one entry per name, in execute's value order. I still need to confirm that the provider really resolves repeated named placeholders, and that the execute call passes six values in this order. A test should run the cursor with a plate filter and a date range and check that both plate conditions and the end date take effect.